The button labelled "Zurück zum Login" on the screen after login is held in a local variable named btnFaker. That name says nothing about what the button does. It should be renamed to match its purpose, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the method that builds the post-login view, a button with the text "Zurück zum Login" is created and stored in a local called btnFaker. The name is unclear and does not describe what the button does. Its click handler calls msfs.Disconnect() and ResetFlightTracking(true), clears btnConnectMsfs, and then calls BuildLogin(). Then the button is added to this.Controls. Since the control lives in a local variable, I only need to rename it in the same scope: the declaration, the Click subscription, and the Controls.Add call. I considered changing the label text or the handler as well, but the goal is readability only, so those stay as they are.

The variable is local, so nothing outside this method should refer to it. A quick search for other uses of btnFaker in the project is still worth doing. There is no logic to test. A build plus a manual check that the button still goes back to the login screen is enough.